On the world and mini maps, anything that covers more than one cell, such as a world city, centres on the wrong spot. It drifts toward larger x, but its cells actually run toward smaller x. Going to a tapped city should land on its true middle cell.

GetOccupyCentre takes the corner coordinate and the occupy size. It adds half of (occupy − 1) to both x and y, which treats the corner as the bottom-left with cells running toward larger x and larger y. WorldMapCityMgr.GridIDToVector lays a city's cells out the other way on x: they grow toward smaller x and larger y from the corner. So every multi-cell centre is shifted by occupy − 1 cells on x. The fix is to subtract the half-offset on x and keep adding it on y, and to make the doc comment match GridIDToVector.

For size 1, or anything under 1 (clamped by Mathf.Max), the offset is zero, so single cells don't move. Callers that corrected for the old shift still need a look. A test should tap a world city on the mini map, press go-to, and check that the map lands on that city's middle cell.